The scene description reports each active zombie's on-screen position, but the code that formats it projects the zombie's world position to the screen twice, once for x and once for y. The output should stay exactly the same while each zombie is projected only once and the line becomes easier to read.

The switch over each object's components turns an enabled `enemy_kontrol` into the string "zombie at X Y". Right now it calls `Camera.main.WorldToScreenPoint(o.transform.position)` twice, once to get `.x` and once to get `.y`, and formats each with `ToString("0")`. The result is correct, but it does the camera lookup and projection twice for every zombie and makes the arm hard to read. I want to project once and format both values from that single result.

Inside a switch-expression arm I cannot declare a local with a statement. So I bind the projection with a pattern, `is var p`, and format with an interpolated string using `{p.x:0} {p.y:0}`. That gives the same rounding format as before. `is var` always matches, so the `null` fallback never runs; it is only there because the conditional expression needs a second branch. A check should confirm the text still reads "zombie at" followed by the two rounded coordinates. It is also worth a look whether the interpolation formats under the same culture as the old `ToString` calls.